When a file is deleted while the client is not running, the change list built from the local and synced trees at the next start does not report the deletion. Deleted files should show up as Deleted, so the sync can act on them. A renamed file should read as its old name deleted and its new name created. A changed file should read as changed only. Nested paths should use the system's separator.

Right now both difference lists are computed the same way, as `tempList.Except(lastList, Item.ItemComparer)`. So `createdList` is just a copy of `deletedList`. Records that exist in `lastList` but not in `tempList` are never looked at, and no Deleted event is produced for them. I'll reverse that second set difference. For each record that is in `lastList` and missing from `tempList`, I'll add a Deleted `FileSystemEventArgs` to `s_syncList`. Its path is the bucket directory joined with the decoded prefix, plus `orig_name`.

A file whose content changed differs under the comparer, so it lands in both differences. I skip any record that still has a match in `deletedList` by `orig_name` and prefix, treating a null prefix as empty. That file is compared further down, so it reports Changed rather than Deleted.

The path uses `FromHexPrefix('\\')`. Today that joins with a literal backslash, which gives a wrong path off Windows. So `'\\'` should map to `Path.DirectorySeparatorChar`, and the comment in the helpers that describes `'\'` separators needs updating too.

`Item` probably also needs `Equals` and `GetHashCode` based on `ItemComparer`, so whole trees can be compared record by record. The test should check the full ordinal-sorted change list after a file is renamed, deleted and changed, and nested folders are created. It should also check that byte-identical trees compare equal.